The form for replacing several components at once keeps its overlay cell editor in a field called RowHelperHandle. That name is misleading. The field holds the CellEditorControl that sits over the folder cell of the "Alternativlisten" column, with its text box and browse button. It is not a row helper and not a handle. Anyone reading the cell-validation, key-handling or folder-browse code has to work out what the field really is. Please give it a name that says what it is, across every part of the form, and change no behaviour.

Today the form declares a CellEditorControl field named RowHelperHandle next to the cell styles and the state flags. The constructor-side setup builds it as new CellEditorControl(componentTree, col2.Index). It then hooks BrowseFolder to the control's BrowseButton.Click and HandleEditorKeyDown to its EditBox.KeyUp. The event-handling part of the form reads this field everywhere. The cell-enter code presets EditBox.Text, shows the overlay, lays it out on the row and selects the text. The key handler moves the caret and copies the selection. The layout-refresh code moves the overlay back over its row. BrowseFolder writes the chosen path to both the overlay and the cell. Validation commits or rejects the overlay text and then hides the overlay. The method that fills component names pushes list[0] into the overlay when it is visible.

Nothing here is broken. The trouble is only the name. "RowHelperHandle" suggests a per-row helper object or a native handle, but the field is one overlay editor bound to one column index. The code calls it "the overlay editor" in its comments, and the type is CellEditorControl, so the field name disagrees with both. I want the field to read as cellEditor. That matches the type, follows the lower-camel style of isRefreshing and isUpdating, and makes lines like cellEditor.EditBox.SelectionStart read naturally.

I am choosing a plain rename over wrapping the field in a property or renaming the CellEditorControl type. The type name is already right. A property would add a layer without changing anything about how the field is used, and the field is private to this partial form. A rename keeps the change mechanical and easy to review.

The rename has to reach every partial file of the form at once. Those are the field declaration, the setup that creates the control and wires the two events, and the file with the handlers. If one reference is missed, the build fails. That is the point of doing it as a rename: the compiler catches any stragglers. Before I finish I still want to search the rest of the project for RowHelperHandle, in case a designer file or another partial uses it. I also need to check that no local variable or parameter named cellEditor already exists in these methods, where it would hide the field. The comments talk about "the overlay", so they need no edits.

Behaviour must stay exactly the same. The null check in the layout-refresh path stays, so a layout event that fires before the editor is built still does nothing. Validation still hides the overlay unconditionally at the end. The check for column 3 with IsValidDirectoryPath stays as it is. The key handler is still attached to KeyUp even though it is named HandleEditorKeyDown. That mismatch is outside this rename, and I leave it alone.

For testing, the main check is that the project compiles. After that, a quick manual run of the form should confirm the overlay still behaves the same. It should open only on its own column, preset with the cell's value and fully selected. Browse should write the chosen path into both the box and the cell. An invalid folder path should still set the row error text and keep the old value. The overlay should hide after validation. Refreshing the component names should update the visible overlay text.